The life-regeneration and server-time code in the `Game` class is hard to read and maintain. Locals are called `num`, `num2`, `num3`, `value` and `encryptValue`, so it is difficult to tell a timestamp from a count of seconds or a life total. There are also conversions and temporaries that add nothing. This makes reviews and future fixes to life timing risky. I want these methods to read clearly, with names that say what each value means. Their observable behaviour must stay exactly the same: timing, life gain, clamping, item and pop caps, and hash output.

Today `getServerTime` takes the elapsed local ticks since the last server sync and divides by 10000 to get milliseconds. It clamps negatives to zero and adds `serverTime`. `getUpdteLifeTimeLeft` turns the gap to `nextUpdateLifeTime` into seconds and resets it when out of range. `setServerTimeToInitLife` works out how many life points have accrued since `nextUpdateLifeTime`, caps the total at `maxlife`, and moves the next tick forward. The helpers that add to pops and item counts cap each at 99. The level-cost and star-change methods do simple subtraction. Most of these use names like `num`, `num2` and `num3` for a mix of milliseconds, seconds and life counts. That is the real problem: the units are invisible.

I plan a renaming pass. Timestamps become `now` and `millis`, and the seconds remaining becomes `secondsLeft`. The accrued points become `lifeGain` and the capped result `newLife`. The loop temporaries become `pop` and `number` with `newValue`. The life-cost and star code get `lifeLeft` and `oldStar`. I prefer this to restructuring, such as extracting a shared "add and cap at 99" helper for pops and items. That would be tempting, but it widens the change and mixes a behavioural risk into what should be a pure readability change.

A few expressions also simplify. `System.Convert.ToInt64` wrapped around a long divided by a long is an identity conversion, so I drop it in `getServerTime` and `getUpdteLifeTimeLeft`. I keep it where it parses `servernowtime`, since that one converts a string. In the method that adds one life, the `num2` temporary only feeds the comparison against `maxlife`, so I inline `life.value + 1`. In `getCode` the `result` local is returned immediately, so I return the hash call directly.

The one spot that needs care is the `Mathf.FloorToInt` call in `setServerTimeToInitLife`. The current code casts the long quotient to float before flooring. If I drop the explicit `(float)`, C# still converts the long quotient to float implicitly for `FloorToInt(float)`. The division is still integer division on longs, done before any float step. That branch only runs when `now >= nextUpdateLifeTime`, so the quotient is non-negative, and the floor behaves the same either way. The precision of very large quotients is identical in both forms, because both go through the same long-to-float conversion.

Nothing outside these methods should need to change. Public signatures, return types and field writes stay identical. This includes the `(int)` narrowing in `getUpdteLifeTimeLeft` and the `lifeUpdateTime * 1000L` arithmetic. Callers such as `MainScript.updateLifeLeftTime` are untouched. I still want a quick search to confirm nothing reflects on local names, though that would be unusual.

Tests should pin down the regeneration math across boundaries. One case is `now` just below, exactly at, and several intervals past `nextUpdateLifeTime`, checking `life.value` and the new `nextUpdateLifeTime` in both the capped and uncapped branches. Another is a `null` versus numeric `servernowtime`. For `getUpdteLifeTimeLeft`, the reset should fire when the remaining seconds are negative or exceed `lifeUpdateTime`. Pop and item additions should stop at 99. `changeLevelStar` should adjust `pstar` by the star delta. `getCode` should return the same digest as before for fixed inputs.